The GUI scaling in L1_Intro's OnGUI is hard to read. Font size and box padding each go through a float temporary and then an int copy, and the padding values have meaningless names like line1Size1. I want this cleaned up so it reads clearly, with no change to behaviour, matching the sibling dialogue scripts.

Right now L1_Intro computes 25, 180 and 20 times screenRatio into floats such as txtSize, line1Pix1 and line1Pix2. It casts each one to int in a separate variable and then assigns the results to FacedBoxStyle.fontSize, IntroSkin.box.fontSize and FacedBoxStyle.padding.left/right. The two-step pattern adds nothing, and names like line1Size1 hide the fact that these are the left and right padding. I'll fold each value into a single expression, (int)(factor * screenRatio), and name the results paddingLeft and paddingRight. I'm keeping txtSz, since it is already clear.

The cast still truncates a float product, so each assigned value is unchanged. For example, 25 × 1.35 still gives 33. I'm not rounding instead, because that would change layout on some resolutions. The same cleanup is going into L1_FirstEnemyTalk, Level01Win and BridgeRockInstructions so the scripts stay consistent. Any check only needs to confirm that the style sizes are identical at a few screen heights.